The pause menu script has a misspelled field name for the Resume button's rectangle ("resum" instead of "resume"). It makes the code harder to read and search. It belongs with a wider cleanup of unclear short names in the game's UI and spawning scripts. Rename it correctly with no change in behaviour.

In PauseMenu, the Rect holding the Resume button's position is called resumRect. It is declared as a field, set in the layout method next to pauseScreen and quitRect, and passed to GUI.Button in OnGUI when the pause menu is showing. The typo has no effect at runtime, but it breaks the pattern of its neighbours, pauseButtonRect and quitRect. Anyone grepping for "resume" will also miss it. I'm renaming it to resumeRect so it matches the button label "Resume" and the other rect names. I'm doing this along with similar renames in other scripts: c becomes labelColor, spaw becomes game, allB becomes blocks.

The field is private by default, not serialized through a public declaration, and has no attributes, so it is probably not tied to inspector data. The rename should only touch the declaration, the assignment and the GUI.Button call. I still need to check that nothing else in the project refers to resumRect. No behavioural test is needed. The script should compile, and pausing and resuming should toggle showPauseMenu and spawn.setRunning exactly as before.